The battle test helper that fills in unassigned serialized fields on components skips array fields that already hold an empty array. Those fields stay empty, so the test never builds the objects they should reference. Empty arrays should be treated as unassigned and populated.

The reflection loop walks each component's declared instance fields. It skips a field when any of these hold: it is readonly, it is non-serialized, it is non-public without `SerializeField`, or `GetValue` returns something. A non-null `UnityEngine.Object` that compares equal to null counts as unassigned, so only real nulls and "fake null" Unity objects get past the value check. An empty array is a non-null object, and serialized array fields usually start out as empty arrays. So `continue` fires and the code that creates an array never runs for them.

The fix is to extend the value check so that an `Array` with `Length` 0 is also treated as unassigned. I put this next to the Unity-null case instead of dropping the value check for arrays entirely. That way a non-empty array someone set up on purpose is left alone. Once the field gets through, the existing code takes over: `Array.CreateInstance` makes two elements for component/GameObject element types when depth > 0, and otherwise zero. A test should check that a component whose serialized array starts empty ends up with populated entries, and that an array that was already filled is not replaced.